The game-time timer can count time twice per frame. If the timeline is resumed, or the timer is started, while an earlier timer coroutine is still running, both keep adding to the elapsed time. Separately, the client-lock check stays registered with the game updater after the command is purged. Time should be counted once per frame, and a purged command should leave no lock check behind.

Right now `StartGameTimer` calls `StartCoroutine(GameTimer())` and keeps no handle to it. `OnStopTimeline` restarts the timer whenever it gets a false value. The existing comment there admits that if one coroutine is still running, time is counted twice per frame. I want the command to hold the running coroutine in a field. `StartGameTimer` then stops any previous one before starting a new one, so only one timer exists at a time. Guarding with a flag such as `m_IsTimer` and skipping the new start is an option, but restarting keeps the current "start again" behaviour and still gives a single counter. The null check covers the first start.

The other leak is in the purge path. `OnLoginSuccess` adds `CheckClientLock` to `GameUpdater` every time, and the comment says it is removed only when the timer starts. A command purged before that leaves the callback live. I will call `Remove(CheckClientLock)` next to the notice unregisters in the purge, and fix both comments to match. A test should resume the timeline twice and check that the elapsed time grows by one frame's worth per frame. It should also purge after a login success and check that `CheckClientLock` no longer runs.